The Title2 scene description does not fit what the title screen needs. The title logic sits on a separate TitleRoot/Title object, taps on the title screen go there, and the opening movie, the terms-agreement panel, the data-migration entry and the dialog panels are missing. The scene should come up with the logo and opening sequence, which a tap can skip. The agreement and migration flows and their dialogs should be in place, so the title screen behaves like the real one.

Right now the Title2 entry builds a TitleRoot/Title object carrying SfsTitle.Title2 and TutorialSetupper. WebUtil sits apart on TitleRoot/MainObject. The TouchScreen button under Anchor_Title02 forwards OnTouchScreen to TitleRoot/Title. There is no MovieScene with SceneTest, so the opening cannot play or be skipped. There is also no agreement "Yes" button, no migration input with its UIInput and SerialCode UILabel, and no Menu99Dialog panels. The title handler probably expects these objects to exist and its siblings on the same object. So I am folding SfsTitle.Title2 and TutorialSetupper onto TitleRoot/MainObject next to WebUtil and pointing both OnTouchScreen and OnButtonAgreementYes at MainObject. That beats keeping a separate Title object and wiring each handler to it. I am also adding the missing panels under the paths the handler likely looks up. The "!" prefix on several path segments is already a convention the builder reads, probably meaning the object starts inactive, and I still need to confirm that for anchors such as !Anchor_Title02 and !Anchor_Migration.

SceneTest needs a matching adjustment. Its enum becomes LOGO, OPENING, TITLE, so TITLE keeps the implicit value 2 that the old explicit constant had, and the SceneList order on MovieScene must follow it. Tests should check several things. Building Title2 creates every listed path with its components. Touch and agreement events reach MainObject. SceneTest lands on MovieScene. SCENE.TITLE still indexes the title entry.